The tech battle room-creation settings menu no longer builds. It still refers to rule and recruit-type enum names that have been renamed, a prefab-path constant, the window back/sub button name constants, and an unqualified CommonUtil, none of which resolve any more. The menu needs to compile against the current definitions and keep behaving as before. That means the same prefab, the same default recruit type per course, the same "versus" labelling for the high-score rule, the same description per rule, and the same handling of the back and create buttons. Otherwise room creation is blocked for everyone.

Right now this menu loads its prefab through PrefabPath.uiTechBattleRoomCreateSettingMenu. It routes clicks and submits by comparing component.name against GameConstants.WINDOW_COMPONENT_BACK_BUTTON and WINDOW_COMPONENT_SUB_BUTTON. It switches on TechnicalBattleElement.Type values MAX_SCORE, MIN_SCORE, MAX_ITEM and MIN_ITEM. It uses TechBattleManager.recruitType.None as the default for non-party courses. None of these names match what the neighbouring code now uses. TechBattleManager's course and rule switches are moving to Single, Multi and Guild for courses and Rush, BossRush, FreeWay and Quick for rules. TechBattleRoomCreateMenu is moving to start from Course.Single and Type.Rush. So this file is simply stale against the renamed enums and the constants that went away.

The fix is a rename pass, kept semantically identical. For rules I keep the existing order: the first rule (what MAX_SCORE was) becomes Rush, then BossRush, FreeWay and Quick. TECHBATTLE_DESCRIPTION_0 through _3 stay attached to the same positions. The type comes from casting selectTechBattleInfo.type, an int, so what matters is that the ordinal behind each case is unchanged. I should confirm the enum's underlying values still line up before trusting the mapping. The target-score branch that prefixes VERSUS and uses the HIGH/LOW mission labels moves to Rush, and its comment should stop saying MAX_SCORE. For recruit type, the "no restriction" default that was None is now All. It needs changing in two places: the initial nowType for every course other than 3, and the branch in ChangeRecruitType that clears and greys out the notification checkbox. The course == 3 check to pick Party stays as an integer comparison. Some comments nearby still say None, and they should be read as referring to All.

For the prefab and button names, I could hunt for replacement constants somewhere. The sibling windows, PvResultDetail and OfficialPvMatchingWindow, are moving to GameConstants.UI_ROOT_PATH plus a literal relative path. So I follow that pattern and load "Menu/TechBattle/TechBattleRoomCreateSettingMenu" under UI_ROOT_PATH. That keeps every window loading the same way instead of inventing a new constant for one file. I use the literals "BackButton" and "SubButton" for the button names too. These literals are brittle: they have to match the GameObject names in the prefab exactly, and the prefab has to exist at that path under the UI root. Both need checking in the project.

OnChildSubmit also switches on the same two names to decide which combat-power input was submitted. "SubButton" handles the min field and "BackButton" handles the max field. Both switches have to change together, or the min/max clamping would land on the wrong field. The clamping itself does not change: the min is capped at the current max, and the max is raised to at least the min.

CalcRecruitmentCombatRange is called through CommonUtil. That name probably now needs the Torrelix namespace qualifier, either because the class moved or because another CommonUtil makes the bare name ambiguous. I qualify it as Torrelix.CommonUtil rather than adding a using, which would risk pulling in other conflicts. Further files change alongside this one, and any other caller of the old enum names or removed constants still needs a look.

A test should pin down several things. The menu instantiates from the new path. The default recruit type is Party for course 3 and All otherwise, with the notification checkbox unchecked and grey under All. A Rush rule shows the VERSUS-prefixed target and the HIGH/LOW labels, while the other rules do not. An empty description picks DESCRIPTION_0 to _3 for Rush, BossRush, FreeWay and Quick respectively. Clicking the objects named "BackButton" and "SubButton" fires the back and create callbacks. Submitting on them clamps the min and max fields as described.